When the migration service cannot start a readiness scan, the batch's readiness entry stays Pending for good. The batch then looks as if a scan is running, and the caller gets no error. A scan that could not start should be reported as a failure and should leave the batch free to be scanned again.

Right now the start method inserts a Pending MigrationReadinessEntry first, so that concurrent StartScan calls see a running scan. It then calls _primaryMigrationService.StartMigrationReadinessScan(request) and discards the result. That call probably returns a Task. If the service cannot be reached, the fault goes unobserved, the request looks successful, and the Pending entry is never resolved, so the batch seems busy forever. I'll wait on the call with GetAwaiter().GetResult(). Turning the whole path async would be cleaner, but the surrounding method is synchronous, and blocking here keeps the change small.

If the call throws, I'll set the entry to the state a failed scan leaves it in: Status Failed, ScanError added to Warnings, IsCompleted true, CompletedDate set to UTC now. Then I Update it and rethrow so the caller still sees the error. To do that I must keep a reference to the entry I insert. The Update probably depends on Insert having filled in the entry's key, which needs a check. I still insert Pending before the call, so the concurrency guard stays as it is. A test should run the web API without the migration service and check three things: start-scan returns an error, get-state reports the failed status (probably the value 50), and a second start is not turned away as already running.